The screen dump reports only the labels of active UIView instances, so most of what a player sees is missing. The base or world HUD, any open dialog in the overlay, and pending notifications never appear, and an empty dump can say "(no view is shown)" while the HUD is plainly up. I want the dump to include the visible HUD, an open dialog and any notifications.

Right now Screen() goes through UIView.ActiveViews, keeps those that are non-null and active in the hierarchy, and prints the view name followed by each non-empty UILabel found under it. The HUD roots, though, are plain objects that UISwitchMapView toggles. The overlay dialog lives under UIOverlay, and notifications are children of a UINotificationController. None of these are UIViews, so the dump skips them. To fix this I move the header-and-labels printing into a small helper that takes a title and a root GameObject, and that returns early when the root is null or inactive. Then I call it from several places. For the map, I pick WorldUiRootObject or BaseUiRootObject based on IsWorldView and title the section "world map" or "base view". The active views work as they do today. The dialog is printed only when UIOverlay.Instance is showing, and notifications only when the controller has children, since an empty table should produce no header.

I use FindObjectOfType for the notification controller because I'm not relying on a static instance for it, and that probably needs a look. Order matters: HUD first, then views, then dialog, then notifications. A test should build the core scene and check that the base view section appears, that it becomes the world map section after Switch, and that the dialog and notifications sections show up only when they are actually shown.